A datastore's down-state tracking lumps in adapters that belong to other datastores whose names start with the same characters. For example, problems on "ds10" are also recorded against "ds1". Each datastore should collect only the HBA/SAN health keys that belong to it exactly, so outage reports stay correct when datastore names share a prefix.

Right now, when building `newDownState` for a datastore `ds`, I collect health-state keys whose state equals `stateFor` and whose text `Contains(ds)`. The existing comment already admits the flaw: a substring check makes "ds1" match keys for "ds10", "ds11" and so on. It happens in both branches, the one that unions with `existingHbaOrSanState` and the one that creates a fresh set. So every datastore whose name is a prefix of another picks up foreign adapters.

The fix is to compare the full name. The `ds` value is apparently pulled from each key as the text after the last "DS:", so I will take the key's substring after `LastIndexOf("DS:", StringComparison.Ordinal) + 3` and test it for equality with `ds`. Using the same extraction on both sides keeps them consistent. Ordinal comparison avoids culture surprises. I considered a `EndsWith` check, but it would still confuse "ds1" with "xds1".

One edge case: a key without "DS:" yields index -1, so +3 gives offset 2. It would then be compared against `ds` from position 2. I should check how `ds` is derived elsewhere, and confirm that keys always carry the marker and are at least two characters long, since a shorter key would make `Substring` throw. A test should use datastores "ds1" and "ds10" and assert that each one's set holds only its own keys, in both branches.